Two dump loops in the mail store code use loop variable names that don't fit the items: `blk` walks `ConnectionWatch` entries and `wl` walks `Bypass` entries. The names look like leftovers from block-list and whitelist code, and they confuse readers. Rename them to match their types, with output unchanged.

One dump loop builds its text by locking `ipConnectionWatchHash.SyncRoot` and appending each `ConnectionWatch` value's `ToString()` plus "\r\n". Its loop variable is `blk`, which reads like a block-list entry. The other loop appends each `Bypass` in `bypassIPHash.Values` after the `IPRange` lines, and it uses `wl`, which suggests a whitelist. Neither name fits the type it holds. Anyone who reads or greps the code could assume the wrong collection is being walked.

I'll rename them to `watch` and `bypass`, which match the element types and read cleanly inside each loop. Both variables are local to one `foreach`, so nothing outside the loops changes. The lock, the iteration order and the "\r\n" separators stay the same. C# resolves the lowercase `bypass` apart from the `Bypass` type, so it shouldn't clash, though I'll confirm it compiles. A test would only check that the returned dump strings are byte-for-byte the same as before.